The debug text file should start fresh each run with its timestamp line. Today, if the old file cannot be deleted, the first message of a new run is appended to the stale contents, so old and new output get mixed together.

WriteTextFile calls KillExistingFile on the path built from the current directory and CS_FILE_NAME. It then always opens a StreamWriter in append mode. If the old file survives (it may be locked, read-only, or the delete may fail quietly), the new run's date header and messages land after the previous run's text. The hasWritten flag already marks the first write of a run, since that is when the timestamp goes out. So I can pass hasWritten as the append argument. The first write truncates the file, and later writes in the same run append.

This makes the opening of the file, not the delete, decide whether the file starts over. The KillExistingFile call can stay. I should probably check whether it also runs on later writes, and whether it then wipes earlier output from the same run. That needs a look. A test should write twice with a pre-existing file in place. It should check that the file holds one timestamp followed by both messages and none of the old content.